The connector definition store no longer builds against the current API. Serialising a definition to XML for change detection uses an instance call that is no longer available. When imported definitions clash with existing ones by UID or name, the non-conflicting copy is created without knowing which names are already taken. The code should compile again, and renamed imports should avoid names already in the store.

The editor flow turns the edit model into an `IConnectorDefinition` and calls `ToXElement()` on it as an instance or extension method. It does this once before `editor.Show` and once after `SyncCellsToFibers`, then compares the two strings to decide whether to bump the version and persist. That call shape probably no longer resolves, while a static `ConnectorDefinition.ToXElement(IConnectorDefinition)` does. I'll switch both calls to the static form. Both sides must use the same serializer, or identical definitions would compare as different and the version would bump on an unchanged OK.

In the import merge, a new item gets replaced by a fresh `ConnectorDefinitionEditModel(newItem, true)` when its UID is empty, or when its UID is already known under a different name. The constructor now probably wants the existing names so the copy can get a unique identity. I'll pass `namesByUID.Values`. The code still sets `Name` right after construction, so it is worth checking how that interacts with any uniquifying the constructor does. A test should check that opening the editor and pressing OK without changes leaves the version alone. It should also check that importing an item with a conflicting UID yields a separate definition, not an overwrite of the existing one.